The QueueItem class in MagicFolders reads awkwardly. Inside the class, its own nested State enum is always written as QueueItem.State. The retry counter goes up through a pointless temporary variable, and an int is explicitly cast to double before a time is added. The class should read like normal hand-written C# so it is easier to maintain. Behaviour must not change at all.

QueueItem sets Status to values of its nested State enum: Processing when work starts, Pending when postponed, and FailedPermanently or Done when processing ends or fails. Every reference is fully qualified as QueueItem.State, which is redundant inside the class. The method that marks processing as started copies Retries into a local `retries` and then assigns `retries + 1` back. PostponeProcessing casts `seconds` to double before calling DateTime.Now.AddSeconds. None of this is wrong, but it is noise. I'll use the bare `State`, replace the local with `this.Retries++`, and drop the cast, since int converts to double implicitly.

Using ++ on an auto-property with a private setter does the same get-then-set as the old code, so retry counting is unchanged. The Status property type also becomes `State`. Callers outside the class, such as the queue dictionary's GetNextPendingQueueItems, still have to write QueueItem.State. They are in the same tidy-up pass: redundant lambda parameter types and generic arguments are dropped there, and the LINQ result becomes a `var`. A small test should pin the unchanged behaviour. Starting processing increments Retries by exactly one and sets Status to Processing. Postponing sets Pending and a TimeDue about `seconds` ahead. ProcessingEnded with a null or empty message gives Done, and with any other message gives FailedPermanently.